The equipment tab tests in the village menu only cover equipping and unequipping gear. Nothing covers artifacts: putting an artifact into a gear item's slot through the artifact equip page, and then detaching it for a gold cost. I want a UI-level test that walks through that whole flow the way a player would. It should check focus, which button containers are visible, the detach price that is displayed, and the resulting gold and equipped-artifact state. Regressions in this flow currently go unnoticed until someone plays it by hand.

The existing equipment test builds the whole equipment tab inline. It calls Scene<EquipmentTabHandler> and creates two sub-pages: EquipmentStatSubPage, wired with the library as its equipment inventory, and EquipmentInventorySubPage, wired with equipment and artifact inventories plus a five-column Grid<EquipmentInfo> scroll controller. The artifact flow needs a third page, ArtifactEquipSubPage, as a sibling under the same tab handler. The inventory page probably hands off to that page when the player chooses to equip an artifact. Building that scene in two tests would duplicate a growing block of wiring.

I'll pull the scene construction into a static helper. It returns the three sub-pages as a tuple, and the existing test deconstructs it, discarding the artifact page. The artifact page gets the same two inventories and its own Grid<ArtifactInfo> of width 5. Adding the third page to the existing test's scene is harmless, since it starts inactive like the others through SubPage. I'd rather have one scene builder than two subtly different ones, because the handler may look up all its sub-pages at start.

For the new test I need gear that can hold artifacts. I'll use a rare Ring with two slots, a rare Ruby relic, and a normal Shard relic as a second artifact in the library. The gold resource starts at 100. Gold's TechtreeResources value will be checked after detaching, which is why the Welnoria.Techtree namespace is needed. The detach price is shown through a LocalizeStringEvent on the inventory page, in the field "artifactDetachPriceTextEvent". Without a localization backend the smart-string variable won't exist, so I'll inject an IntVariable under key "0" into the string reference's m_LocalVariables. That lets me read back the price the page writes. This depends on a private field name in the localization package, which is a fragile spot, but it is the cheapest way to observe the number.

The flow goes like this. Equip the ring directly on its runtime clone, select the Ring type on the stats page, and press change. After a few frames the artifact-mode button container should be visible. Entering artifact mode should select the drawer's first artifact stat slot as the current selected object, and because that slot is empty the equip container should show. Pressing equip switches to the artifact page. After it settles, its equip button is active, and pressing it returns to the inventory page with the ring's EquippedArtifacts equal to exactly the ruby. I expect the first eligible artifact to be ruby rather than shard, probably from sort order by rarity, and I'll keep an eye on that assumption.

Then I reselect the slot explicitly, because returning from the other page may not restore focus. After some frames the slot's data should be the ruby, the detach container should be visible, and the price variable should read 5. Detaching should empty the ring's artifacts, leave gold at 95, and bring back the equip container, which shows the slot is treated as empty again.

The test pins down the observable contract: where focus lands, which container is visible at each step, the price display matching the actual deduction, and the state on both the gear and the resource. Frame counts passed to Engine.Run mirror the existing test's pacing and give the coroutines room to finish.